The settings walkthrough test only checks that pressing Escape closes the menu while the Terms entry is selected. Nothing covers cancelling while a toggle entry, such as VSync, has focus. A toggle could easily take the cancel input for itself and leave the player stuck in the menu. I want the test to show that cancel from the VSync toggle also closes the menu. Afterwards the game should be back on the Gameplay map, with the same tab and page remembered and the HUD restored, just as when cancelling from Terms.

The scripted key sequence for the "settings" job ends with "wait 2" and then "esc". At that point the Terms entry is selected, which the assertion on lines[28] confirms. The lines are filtered to those containing ": open ", so lines[29] is the esc line. It must start with "esc: open False, tab DisplayTab, page DisplayPage, selected none, targeted none, map Gameplay" and end with "HUD hidden 0". That proves cancel works from Terms, which is probably a plain item. It says nothing about a ToggleItem. Toggles handle confirm themselves, so cancel routing is the risky case there.

I'd rather not write a separate test, because reaching the Display page with known values takes a long key script. The cheapest reliable route is to insert one "up" before the final "esc". The earlier assertions show VSync sits directly before Terms on the Display page. So "up" should move selection from Terms to VSync without leaving DisplayTab or DisplayPage. I'll assert that the new line starts with "up: open True, tab DisplayTab, page DisplayPage, selected VSync", so the cancel really happens with the toggle focused.

Every line after it moves by one. The esc checks therefore move from lines[29] to lines[30]. The expected text stays identical: menu closed, tab and page kept, nothing selected or targeted, map back to Gameplay, HUD hidden count at 0. The assertions on lines[28] and earlier, and the "next start" and "reset" music checks, keep their text. I'll add a short comment that cancel on VSync's ToggleItem closes the menu too, so the reason for the extra "up" is clear. If the toggle does swallow cancel, this test will catch it and the input handling will need a look.